Legacy destination-name XML is often stored indented, with whitespace between elements, and nothing checks that such a document with a counter token still loads correctly. A test should confirm that it deserializes and that the counter keeps its configured digit count.

The existing tests in this class cover counter handling through the regular serialization path, for example checking that `read.DestinationName.HasCounter` is true after a read. They do not feed the legacy reader, `DestinationNameLegacySerialization.DeserializeLegacy`, a document that has been pretty-printed. A reader from `XmlReader.Create` with default settings keeps whitespace nodes. So the legacy parsing has to step over the newline-and-space text between `<DestinationName>`, `<Tokens>`, `<NamingCounter>` and `<Digits>`, or it could drop or misread the counter. I am adding a test only. I believe the behaviour already holds, and I want it pinned so a later change to the legacy reader cannot quietly break it.

I call `DeserializeLegacy` directly on an `XmlReader` rather than going through `XmlSerializer`, so the test exercises the legacy path on its own. I import the class through a using alias, which needs a look at whether that is required or only convenient. The test asserts two things. First, the call returns true. Second, with `Digits` set to 3, the resulting name renders counter value 5 as "005" through `RetrieveString`, using `Data(5)` and `InputValidation.None`. That proves the digit count survived the whitespace.